Several foreach loops over dictionaries name their iteration variable the generic `keyValuePair`. This tells a reader nothing about what is being iterated. In DepartmentOfDefense, the loops over HangarsByGameEntityGUID should use a name that says they walk hangar entries, so the code reads clearly. Behaviour must not change.

In DepartmentOfDefense, two loops walk HangarsByGameEntityGUID with an iteration variable called keyValuePair. The first adds each hangar to the empire as a child. The second treats each hangar value as a Garrison and queues its ships as ManpowerRefillableEntity items in entitiesWithManpower. The generic name hides the fact that every entry is a hangar. I'm renaming it to hangarEntry, which matches the clean-up going on in the other files, where keyValuePair becomes luxuryEntry, desireOutput or affinityPopulation depending on what each loop walks.

This is a local rename inside each loop body and nothing more. Types, iteration order and the use of .Value stay the same. I'm not switching to iterating .Values directly, even though the key is unused, because that would change the loop's form rather than just its readability. I need to make sure no other hangarEntry is already in scope at either site so the new name doesn't shadow or clash with anything. No new test is needed. The existing behaviour of registering hangars and refilling manpower should simply stay unchanged, and a clean compile confirms the rename.